Remove the redundant casts in TutorialManager's int-based visibility helpers. Both `setMaskVisible(int, bool)` and `setTextImgVisible(int, bool)` cast an `int` parameter to `int` before indexing their lists. The noise hurts readability and trips compiler and IDE redundancy warnings. Behavior must stay exactly the same.

In `setMaskVisible(int id, bool b)` and `setTextImgVisible(int id, bool b)`, the parameter `id` is already an `int`. The `(int)id` used for the null check and the `SetActive` call on `MaskList` and `TextImgList` is therefore a no-op. It probably comes from copying the enum-typed overloads `setMaskVisible(MaskId, bool)` and `setTextImgVisible(TextImgId, bool)`, where the cast does matter. I drop the cast only in the int overloads and leave the enum overloads alone.

The index value is identical with or without the cast, so out-of-range and null-entry handling stay as they are. A null entry still returns early. The same cleanup is going through other classes: decimal, BigInteger and `as GameObject` casts elsewhere. Each of those needs its own check that the implicit conversion yields the same type. No new test is needed. Any existing tutorial flow that toggles masks and text images by int id should behave identically.